The configurator graph nodes get every property name and dependency name through a lookup called LRNTEKVCVX.VDGRVXICIY(id). That name says nothing about what it does. Anyone reading or reviewing a node has to look it up to see that it only returns a string for a numeric id. This applies to SElteToEntityGraphNode, StaticDataEntityGraphNode and the function, relay and node-id nodes. I want the lookup to have a name that says it fetches an entry from a string table, at every call site. The ids, the strings returned and the node behaviour must stay exactly as they are.

Today SElteToEntityGraphNode.RegisterProperties builds each ReadOnlyGenericProperty and GenericProperty with a name from LRNTEKVCVX.VDGRVXICIY and an integer id, for example 43085, 43216, 43205 and 43326. RegisterDependencies pairs names the same way, with 53398 and 55423 each feeding 55316 and 55395. The other graph nodes follow the same pattern. The bindable property classes (IsDisabledProperty, NodeIdProperty, FunctionIdProperty, RelayIdProperty and the rest) pass such a name to their base constructor, and each RegisterDependencies uses it as well. The lookup itself is fine. The problem is only that its type and method names are unclear, so every registration line is harder to read than it needs to be.

I also considered swapping the calls for string literals or nameof expressions. That would make the names easiest to read. But I would have to know the text behind each id. Some ids may also be shared or looked up elsewhere. And the property names are matched between RegisterProperty and RegisterDependency, so a literal that drifts from the table entry would quietly break a dependency. Keeping the id-based indirection and only giving it a clear name, StringTable.Get(id), keeps the behaviour identical and makes the change mechanical. I keep every id exactly as it is.

The changes have to be purely textual. The lambdas, the generic type arguments, the read-only or writable choice of each property, and the comments next to them stay untouched. This is not the moment to rework what any property reads or writes. What matters most is that no id changes by a digit. The dependency calls are the riskiest spot, because a wrong id there still compiles. It would just register a dependency on a name that no property uses. I'll replace the call expression only and leave the argument alone.

Beyond this file, every node that calls the old accessor has to move at the same time. That includes StaticDataEntityGraphNode and the function, relay and node-id nodes, and probably more nodes in the same namespace. The accessor's own definition also has to carry the new name. I could leave the old name as a forwarder, but that would keep the unclear name alive and invite new callers. I'd rather move all callers and drop it, and let the compiler flag any call site I miss. Any other project or assembly that uses the accessor still needs a check before I remove the old name.

Since nothing here should change at runtime, the useful tests are equivalence checks. For each graph node type, the set of registered property names should equal what the same ids produced before. The dependency map should have the same pairs. In SElteToEntityGraphNode that means two sources each refreshing the same two dependents. In StaticDataEntityGraphNode the four pairs over its two sources and two dependents must still be there.

A test that changes one of the source properties and sees change notifications for both dependents would catch a mistyped id in RegisterDependency. I'd also add a simple check that no reference to the old accessor name is left in the solution.